The ttcr01g5 transaction is being split across several source files, and this file now works as one part of the class rather than the whole of it. Its closing block still declares every screen control the form uses: the panel, the date, numeric and text edits, the combo, buttons, image, labels and rectangles. Once the other parts of the class exist, these declarations must appear exactly once, or the class will not build. I want the control fields declared in a single place, with the form behaving the same as it does now.

At the end of the class, after the method that builds the control list with GXi.setControlList(GXo), this file declares a long run of control fields. They include GXPanel1, the edit controls such as edtCRMovDta, edtCRMovSeq, edtCRMovADtaL and edtCRMovASeq, cmbCRMovATip, the edtCRMovAObs1 to edtCRMovAObs9 text fields, the bttBtn_ and bttButtonelement buttons, imgavLogotipo, the lbl labels and the rct rectangles. A summary comment says they are assigned only in screen() and stay null until it has run. The declarations carry no initializers, so that comment matches the code.

The cause is structural. The ttcr01g5 class is becoming partial, and its data-store cursors are moving into a separate helper class. A field may be declared only once across all parts of a partial class. Keeping this block here beside a copy in another part would give duplicate-member errors. So the block has to leave this file. The fields are probably declared, or about to be declared, in the part that holds the rest of the form state. That still needs a check across the whole project before I remove anything.

I could instead keep the block here and drop the other copy. But the class's own summary comment describes one naming scheme for all its state: Z baselines, K key parts, i insert defaults, AV form variables and T00EPn_ column groups. The control fields fit better next to those. Moving them costs nothing at runtime, because the fields have no initializers and their only meaning comes from assignment in screen().

On edge cases: every name in this block must end up declared exactly once, with the same type. Several types are easy to mix up. edtCRMovDta, edtCRMovADtaL and edtavToday use GeneXus.Windows.GUIObjectDatetime, edtCRMovASeq uses GUIObjectDecimal2, and the rest come from com.genexus.ui. A slip would show up as a type mismatch wherever screen() or the event code uses the field. If any name is missing from its new home, the build fails at once, which is the signal I want. I also need to confirm that no code reads these fields before screen() runs. Nothing about that behaviour changes, so the null-until-screen note should go wherever the declarations land.

Besides this file, every other part of ttcr01g5 must be checked so that the partial modifier appears on each declaration and the namespace matches. A test should prove that the class builds with no duplicate or missing members. It should also open the form and check that each control named here is non-null after screen(), and that the button handlers and field bindings behave as they did before.